The base view model for the hole manager dialog (NativeViewModelBase8) cannot be built from a native ISolidsHoleManager pointer. It also gives derived view models no way to reach the manager. The dialog's OK, Cancel and Help commands need to forward straight to the native manager, so they need both.

Today NativeViewModelBase8 holds a native model handle in m_spNativeModel and an observer handle in m_spModelObserver. It has no constructor that takes an ISolidsHoleManager pointer, and it has no typed way to call into the manager. DialogCommandsViewModel derives from it and has to chain to a base constructor with that pointer. Its command lambdas then need something like NativeModel.OnOKCommand().

My fix follows the pattern the sibling bases are getting. I add a constructor that wraps the pointer in a SolidsHoleManagerHandle and creates a NativeStateHandle over null, since there is no observer yet. I also add a protected ref-returning NativeModel property that dereferences RawNativeModel. I should check that RawNativeModel exists and returns the manager pointer from the handle. A ref return means calls act on the native object itself rather than on a copy. A test should construct the view model from a manager pointer and check that executing each command reaches the matching native method.